When several threads call TryAdd on the two-key dictionary with the same primary/sub key pair at the same moment, one call can throw instead of returning false. TryAdd should be safe to race: exactly one caller adds the pair, the others get false.

Right now TryAdd checks baseDictionary.ContainsKey for the tuple with no lock held, then calls Add. Two threads can both see the pair as missing, and the slower one's Add then fails on the duplicate. Add probably takes the write lock itself, so that lock covers only the insert, not the check. The fix is to hold readerWriterLock in upgradeable read mode around both the check and the Add, and release it in a finally. Only one thread can hold upgradeable mode at a time, so writes are serialized, while plain readers can still proceed. I still need to confirm that Add's write-lock entry is a legal upgrade under the lock's recursion policy.

The test needs a real race rather than a sequential call. I run 200 rounds in which four long-running tasks meet at a Barrier and then call TryAdd("room", round, "e"). Each round must produce exactly one true.